When a user downloads a CSV from this service, the suggested filename in the browser comes out as the full server-side path, percent-encoded, rather than just the file's name. Downloads should be offered under the plain file name, without revealing the server directory layout.

Right now the response sets Content-Disposition with ToHexString(filePath + fileName). The header therefore carries the server directory plus the name, with each character outside the allowed set percent-encoded. Browsers then propose an odd, path-mangled name, and the server's directory structure is exposed to the client. The comment above it even says outright that the header gets the full path. TransmitFile does need the full filePath + fileName to locate the file on disk, and that call should stay exactly as it is.

The fix is to feed only the name into ToHexString, and I'll wrap it in Path.GetFileName(fileName). That way, if fileName ever carries a directory part of its own, it still gets stripped. The encoding stays as it is, and I'll reword the comment to match. Path needs System.IO in the usings, which still needs a check. A test should assert the header's filename holds only the encoded file name, with no path separators or directory text.